In Blocks, the loop that picks a lane for each new block uses a flag called testBool. The name says nothing about its role, which is to force another draw when the new lane equals prevPrevPrevBlockPos. Please give the flag a name that states what it controls, so the block placement logic is easier to read.

Inside the loop that runs 20 times, the field testBool is set to true, and a while loop keeps drawing randomPos until the value differs from prevPrevPrevBlockPos. The flag does nothing else there. It stays true on a match and goes false otherwise, so it really means "draw the lane again". The name testBool reads like leftover debugging and hides that. I'm renaming it to redraw. I considered restructuring into a do-while, or assigning the comparison result directly. But this task is only about naming, and keeping the if/else avoids changing control flow. The companion rename of timeSinceExplosion to explosionTime in ColliderTrigger is the same kind of clarity fix.

It is a private field, so I probably only need to check other uses within Blocks before renaming. Behaviour stays the same: the draw logic, the centre-lane weighting and the prevPrevPrev shift are untouched. A test would only need to confirm that a generated lane never equals prevPrevPrevBlockPos, as before.